Editing a user in user management and saving without changing the name makes that user's profile file disappear, so the edited user is lost on the next start. Saving an edit should keep the profile, and should remove the old file only when the user was renamed.

The edit handler captures the old name before the dialog opens. On OK it calls UserManager.Instance.Store with the edited user, then always calls DeleteUserFileByName with that old name. When the name is unchanged, the file that was just written probably sits under that same name, so the delete removes the fresh profile. The delete exists only for renames, so it should depend on the name actually changing. I will compare the captured name with editUserForm.User.Name and skip the delete when they are equal. Keeping the order, store before delete, means a failed store never leaves the user without any file.

A case-only rename still needs a look. If file names follow the user name and the file system ignores case, the old and new files could be the same file, and deleting the old one would remove the new one. The current-user swap that follows does not change. A test should edit a user without renaming and check that the file is still there. It should also rename a user and check that the new file exists and the old one is gone.